In the design-time unit editor, cancelling the unit selection dialog still throws away the current value. It gets replaced with a new, freshly built group named "new". Cancel should leave the property exactly as it was, because a designer who backs out of the dialog does not expect their configured units to be overwritten.

Right now the editor builds a CollectionItemSelectionDialog over every unit from UnitFactory.Instance.GetAllUnits(), with UnitFactory.None preselected and multiple selection allowed. It then calls wfe.ShowDialog(cisd) and ignores what that call returns. Whatever the user did, the code goes on to create a new UnitCollection("new") and replace the previous value. So Cancel behaves like OK with whatever selection the dialog holds, which is probably just None.

The fix is to check the DialogResult that ShowDialog returns. On Cancel, I return the incoming value unchanged, which is the usual UITypeEditor way to say nothing changed. I also dispose the dialog on that path so the early return doesn't leak it. I'm testing only for Cancel rather than requiring OK, so any other result keeps today's behaviour. I still need to check whether the dialog is disposed on the normal path further down. The comment should now say that a fresh group is built on a confirmed edit. A test should open the editor, cancel, and assert that the returned object is the same instance that was passed in.